Several UI test files each carry their own copy of the same helpers. There is a list of dialogs the menus leave undisposed, which gets disposed before the main window closes, because under Mono their finalizers fail when the test domain unloads and the runner then ends with no summary. The copies wrap App.Close in a local Close. Other files copy opening a document from the Forms menu and answering a file dialog. Only one shared version of each should remain, so every test gets the dispose-on-close protection without having to reimplement it.

In this test file, Met wraps a modal step so that the dialog it touches goes into a static list named met. A local Close disposes everything in that list, clears it, and then calls App.Close. Every test's finally block calls that local Close. Another test file has an identical list and Close. The protection only works if a file remembers to route through its own Close. A test that calls App.Close directly keeps the dialogs alive, and under Mono their finalizers fail when the domain unloads.

I'll move the list into App as a public static Met and have App.Close dispose and clear it as its first step. That comes before it arms the save-question Modal and closes main. Then calling App.Close is enough everywhere. The local Met wrapper here stays, but it adds to App.Met. The local Close goes away, and each finally calls App.Close(main) directly. That includes the one that also deletes the chm file, and the two consecutive Start/Close pairs in the settings test.

I considered dropping the wrapper and registering dialogs inside App.Modal itself. That would also dispose dialogs a test expects to stay alive, or ones the program disposes on its own. An opt-in list is narrower. Disposing a form twice is harmless, so a dialog the program does dispose later is no problem. Clearing the list matters because it is static and lives across tests. Leaving it uncleared would dispose already-disposed forms on every later close.

While I'm in App, the Forms-menu Open and the file-dialog answering are duplicated across other test files, so they move there too. I'll write them with foreach rather than LINQ First, so App doesn't need System.Linq. That changes behaviour slightly. Open clicks every item whose text matches instead of throwing when there is none. FileDialog fills every editable plain ComboBox and clicks the first matching button. If no button matches, it silently does nothing instead of throwing. The existing tests should still pin this down: a second Start after Close must see the saved settings, and the suite must finish under Mono with a summary. If the runner then ends without a summary, that would mean some dialog escaped the list.